The hand-written protobuf serializers in the rpc namespace, including the one for the `friend` list, refer to `WireType.Varint`. That name probably does not match the ProtoBuf library the project builds against, so these serializers fail to compile. They need to build again and keep writing and reading the same varint-encoded data.

In this file the writer loops over the `friend` values and writes each one under field 1 with a varint header, followed by `WriteInt64`. The reader handles the packed form by opening a sub-item and looping while `HasSubValue` reports a varint. Both places name the wire type `WireType.Varint`. The ProtoBuf build in use probably spells that enum member `Variant`, which would make these references unresolved. Several sibling serializers have the same problem.

I could add an alias inside the library, but that means editing a third-party dependency. Renaming the references in the callers is smaller, and it matches how the other serializers are being fixed. The wire encoding itself does not change, so the data stays compatible. Only the packed-read branch and the writer use the enum here; the non-packed read path does not need editing. I should search the project for any remaining `WireType.Varint` uses.

A test should round-trip a message with several `friend` values and confirm the list comes back intact from both the packed and the unpacked encoding.